The view layer no longer builds cleanly while we move off the old WPF Toolkit and charting libraries. In the content views namespace, the bare name `Grid` is ambiguous with the `Fdi.Ui.View.ContentViews.Grid` namespace. The action area and similar views need to compile against standard WPF types and keep their current layout.

`UipActionAreaView` derives from `Grid` and calls `Grid.SetColumn` to put the standard actions stack panel in column 1. It does this twice: once on first build, and again when the action item set is replaced. It lives in `Fdi.Ui.View.ContentViews`, and that namespace has a child namespace `Fdi.Ui.View.ContentViews.Grid` holding the data grid views. Inside the enclosing namespace, C# lookup finds that child namespace before the `System.Windows.Controls.Grid` type brought in by a using. So `Grid` probably resolves to the namespace, and the base class and the `SetColumn` calls break. The sibling plugin button view has the same problem, and the data grid code is moving from `Microsoft.Windows.Controls` to the built-in `System.Windows.Controls` DataGrid types.

I could rename the `ContentViews.Grid` namespace, but that touches every file under it and every reference to it. A per-file using alias would also work, but it adds another name for readers to track. Fully qualifying `System.Windows.Controls.Grid` is explicit and matches how the new action button view writes it, so I'll do that for the base class and both `SetColumn` calls. Behaviour should not change. A check should confirm the project builds and that the standard actions panel still lands in column 1, both initially and after the action set changes.